When a vessel is picked in the vessel list from the voyage estimation and the list is closed with OK, the choice is thrown away. The sheet's vessel section never changes. The picked vessel should be written into the vessel section on OK and ignored on cancel.

Today OpenVesselList builds the VesselListWindow through ldDecorator.ShowWaiting with a lambda. It then hooks an empty Closed handler and returns whether ShowDialog gave true. The empty handler is the cause of the bug: nothing copies the selection into voyageVM's sheet. I want to handle this the way the speed/consumption, hire and emissions dialogs are handled, with a small state object holding voyageVM and the window. That object creates the window, keeps the window reference and applies the selection. The lambda gets replaced by a method on that object.

The apply step runs only when DialogResult is true, so Cancel or closing the window with X leaves the sheet untouched. This matches the DialogResult guard now added to ApplyHireData and the ballast bonus dialog. VesselListState still has to be written next to the other binding types, and how it reads the selected vessel from the window and maps it into VesselSection needs a look. A test should check that OK updates the vessel section and that Cancel leaves it as it was.